The byte-conversion helpers in the GP4100S2tool conversion code are noisy. Bytes are explicitly cast to int or unsigned types where the conversion already happens implicitly. Decoded strings go into temporary locals, including a fully qualified Shift_JIS encoding variable, only to be returned on the next line. I want these helpers tidied for readability, with results that stay exactly the same.

Several helpers assemble integers from individual bytes. Each one starts by assigning the most significant byte with an explicit cast, such as (int)Dat1, (UInt32)d or (UInt16)b, and then shifts and ORs in the remaining bytes. The string helpers decode a byte buffer, one with code page 932 and another with a System.Text.Encoding fetched by the name "Shift_JIS". Both put the result in a local called mes and return it. None of that ceremony does anything. A byte widens implicitly to int, UInt16 and UInt64, so the casts add nothing. The temporaries and the fully qualified type name only lengthen the code, since Encoding is already used unqualified elsewhere in the file.

My plan is to drop the redundant casts and return the decoded strings directly. Behaviour is unchanged. The helper that takes d still assigns it to a UInt64, and the helper that takes b still assigns it to a UInt16. I should confirm d and b are really byte-typed there, because the implicit assignment only compiles for widening conversions. One detail in the UInt16 helper needs care: l <<= 8 and l |= a are compound assignments, so they carry an implicit narrowing back to UInt16 and still compile. I am keeping the two encodings as they are, 932 in one place and "Shift_JIS" in the other, rather than unifying them. A quick test that decodes known bytes and checks a few packed values would confirm nothing changed.